The shell list and tree controls expose internal helpers such as CheckBoxHit, IsCustomColumn and the tree's node refresh and active-node methods as public API that outside callers should not use. Removing the first column also leaves item subitems misaligned with the remaining columns.

CheckBoxHit only writes a check into the connector's selection, and IsCustomColumn only tells shell columns from custom ones by their Tag. Both serve the control itself or its subclasses, so protected fits them. The tree's RefreshNodeSafe, OnCheckStateChanged, GetBrowser, GetActiveNode and SetActiveNode are called by collaborating types in the same assembly, so those become internal rather than protected. Any outside callers will break, so I still need to search the project and the other changed files for uses.

While I am in the column-removal code, I am fixing a real bug. The loop removes a subitem only when index is below the item's SubItems count and greater than 0. Removing column 0 therefore drops the column but keeps every item's first subitem, which shifts all later cells. I am dropping the greater-than-zero guard and keeping the count check. A test should remove column 0 and confirm that each item's remaining subitems line up with the remaining columns. Removing column 0 probably also replaces the item's own text, so that needs a look.